When an award detail is redrawn with fewer parameters than it showed before, the old extra parameter entries stay in the list. The user then sees stale parameters that no longer belong to the award. The list should match the current data exactly.

CreateView walks the data list by index and reuses the view model at each position in awardDetailViewModel.AwardParameters, creating new ones only when the data is longer. It then calls draw for each. Nothing ever shrinks the collection. If a detail previously had three parameters and now has two, the third view model keeps its old values and is still displayed. The summary comment even documents that extra old entries are kept, so this is a known gap rather than an accident.

I prefer to keep position-based reuse and trim the tail after the loop. I remove from the end, one entry at a time, while Count is greater than data.Count. Clearing and rebuilding the list would be simpler, but it throws away the reuse the method exists for. It would probably also cause flicker or lost bindings if the collection is observable. Removing from the end avoids shifting indices. Empty data clears everything. I also update the doc comment. A test should go from three items to two, and to zero, and check that Count matches each time and the first entries are the same instances.